The junction tree wrapper calls the native bridge through entry points whose names have nothing to do with what they do. Checks for propagated evidence, equilibrium and evidence mode, fetching the root clique, running propagation and storing the wrapper's registry key all go through "sample" names such as GetSampleSize or SetSampleKindOf. Nobody reading or reviewing the wrapper can tell whether a method is bound to the right native call. Behaviour must stay exactly as it is, but each native call should carry a name that says what it does.

The junction tree wrapper is a thin layer over the native bridge. The constructor creates a Callbacks.ObjectHandle, then stores the index returned by HandleRegistry.Register on the native object, and it does this through a call named SelectSampleAt. The static lookup reads that index back with GetSampleCount. An index of -1 makes it create and register a new wrapper. The boolean queries pass native status through ExceptionIxsazo.CheckBoolean: whether CG evidence, evidence or likelihoods are propagated, whether the tree is in a given equilibrium or evidence mode, and whether evidence or tables still need propagating. The root clique comes from Clique.FromNativeHandle, and propagation goes through ExceptionIxsazo.ThrowException with the equilibrium and evidence mode converted by Domain.toC. All of that is sound. The problem is that every one of these calls uses a "sample" name, such as GetSampleSize, GetSampleIndexOf, GetSampleTotal, GetSampleNextHandle or SetSampleKindOf. None of those names matches the operation.

Those names hide mistakes. If two entry points were swapped, for example GetSampleIndex and GetSampleOrder, the wrapper would still compile and return a bool, and a reviewer would have no way to spot it. Other wrappers have the same trouble. The instance node wrapper calls GetTableIntersection to create an instance node. The model wrapper uses GetClusterOutcome to delete a model. The interval nodes pass StatusCode.Value33 as their node subtype. So this is one cleanup across the interop layer, and the junction tree file is only my part of it.

I plan to rename each bridge entry point after its operation and call the new names here. The names are SetJunctionTreeKey and GetJunctionTreeKey, the JunctionTree…IsPropagated, JunctionTreeEquilibriumIs, JunctionTreeEvidenceModeIs, JunctionTreeEvidenceToPropagate and JunctionTreeTablesToPropagate queries, GetJunctionTreeRoot, and PropagateJunctionTree. One alternative is to leave the bridge names alone and add comments in the wrapper. That keeps the mismatch where the binding lives, and comments drift out of date. Another is to add descriptive helper methods in the wrapper that wrap the old names. That only moves the confusion down one level. Renaming at the bridge keeps the name and the native symbol next to each other, where they are easy to check. The key naming also matches SetNodeKey and SetModelKey in the sibling wrappers.

I need to keep every argument and every piece of control flow the same. That means the same order of handle creation and registration, the same -1 check, the same Domain.toC conversions on equilibrium and evidenceMode, and the same CheckBoolean and ThrowException wrapping. The most likely error is pairing a new name with the wrong native symbol while renaming. Before calling any part of this finished, I need to check that each bridge declaration still binds to the native function it bound to before.

Other code also has to change. The bridge declarations need the new names, and probably any other callers of the old sample-named entries need updating too. I should search for each old name in case the same bridge entry is used somewhere besides this wrapper. If one is, renaming it for junction trees would mislabel that other caller, and I need to look at that case before going ahead.

Tests should pin the behaviour, not the names. Looking up the same native junction tree twice should return the same wrapper object, which proves the key is stored and read back correctly. After evidence is entered and the tree is propagated in a given equilibrium and evidence mode, the propagation flags and the equilibrium and mode checks should report matching results. They should differ from the results before propagation. The root clique should come back non-null. Wrong inputs should still raise ExceptionIxsazo.